The slideshow settings serializer writes the zoom flag using the pan flag's type instead of its own. It works only because both happen to be the same type. The zoom element should be written using its own value's type, so future type changes don't silently corrupt saved settings.

When the effects block is saved, each boolean-like flag goes through XmlHelpers.WriteElementValue, which takes the value and its type. Transitions and pan each pass their own GetType(). Zoom passes settings.Effects.HasZoom as the value but settings.Effects.HasPan.GetType() as the type, which looks like a copy-paste slip. Today it probably produces identical output, because HasPan and HasZoom likely share a type. If either property's type ever changes, though, the writer would format zoom as the wrong type, and reading the settings back could fail or return the wrong value.

The fix is to pass HasZoom.GetType(), matching the pattern of the neighbouring lines. I'm not adding a helper that infers the type from the value, because every WriteElementValue call here follows the explicit value-plus-type convention and changing that is out of scope. The reader side for EFFECT_ZOOM should still be checked to confirm it parses the same type. A round-trip test should save settings with HasZoom set differently from HasPan and check that both values read back unchanged.